Two faults in the device stream. Read can hang forever when data is already buffered but no new receive event arrives. Write hides failures: a failed or partial write, or an exception from the FTDI wrapper, is only logged, so callers think it worked. Reads should return queued data promptly, and write failures should reach the caller as I/O errors.

In Read, the loop's first step is m_hReadReady.WaitOne() with no timeout, and only then does it look at Length. If bytes are already queued and the event was probably consumed by an earlier read, the call blocks until some later receive happens. I'll check Length before the first wait. When data is queued, I wait with a zero timeout, which only takes the event if it is set. Otherwise I keep the infinite wait. I'm choosing this over dropping the wait entirely so the event state stays in step with the queue. The comment needs rewording to match. A test should show that Read returns queued bytes at once with no new event, and still blocks when nothing is queued.

In Write, the flag returned by m_ftdi.Write is never used, the written count goes only to log, and FTDIWrapper.Exception is caught and swallowed. That catch's log message oddly says Read(). I'll throw IOException when the flag is false or written differs from count. I'll also rethrow the wrapper exception wrapped in an IOException. The comment changes too. The async write path that calls EndWrite must catch IOException and return false. Tests should cover a false flag, a short write and a wrapper exception.